The hand-maintained binding wrappers for the PAX GL page library have a lot of dead boilerplate. Every `addUnit` overload on the line interface does the same thing in its native callback and in its managed invoker. Each one stores the result in a temporary `__ret` local and then immediately returns that local. It adds noise across dozens of near-identical methods, makes the bindings harder to read and diff, and doesn't match the tidier style being adopted in the neighbouring unit and page binding files. I'd like these methods to return their results directly, with no change in behaviour.

In this binding for `IPageLine`, every `addUnit` overload comes as a pair. One is a static callback that Java calls into. It resolves `__this` and the parameters with `GetObject` or `JNIEnv.GetString` using `DoNotTransfer`, calls the managed `AddUnit`, wraps the result with `JNIEnv.ToLocalJniHandle`, assigns it to an `IntPtr __ret`, and returns `__ret`. The other is an invoker method. It looks up the method ID lazily, fills a stackalloc `JValue` array, calls `JNIEnv.CallObjectMethod`, turns the handle into an `IPageLine` with `GetObject` and `TransferLocalRef`, assigns that to `__ret`, and returns it. The temporary is never read again, never checked, and never used for cleanup, so it does nothing.

There is no functional bug behind this. The problem is readability and consistency. The sibling binding for `IPageLineUnit` is getting the same treatment for `SetAlign`, `SetBitmap` and `SetFontSize`, where it drops `__ret` and `__rm` temporaries. The `PaxGLPage` callback for `PageToBitmap` is also changing to return `ToLocalJniHandle` directly. If this file keeps the old pattern, the bindings look inconsistent, and the next person reading them will wonder whether `__ret` matters. I'll fold each expression straight into a `return` statement: callbacks return `JNIEnv.ToLocalJniHandle(__this.AddUnit(...))`, and invokers return the `GetObject<IPageLine>(...)` call.

One option is to also inline the parameter locals such as `p0`, `p1` and `p2`. I'm not doing that. Those locals do real marshalling work, such as looking up a `Bitmap`, a `PageEAlign` or a string from a native handle, and naming them keeps each call site readable. Another option is a shared helper for the repeated `GetMethodID` / `CallObjectMethod` / `GetObject` sequence. That would be a bigger structural change and would move this file away from the layout of the other binding files, so I'm leaving it. The lazy method-ID lookups, the `__args` setup, the null-to-`IntPtr.Zero` handle conversion and the `DoNotTransfer` / `TransferLocalRef` ownership flags all stay exactly as they are.

Edge cases are mostly about evaluation order and ownership, and nothing changes there. `ToLocalJniHandle` still runs after `AddUnit` returns, and `GetObject` still takes ownership of the local ref produced by `CallObjectMethod`. A null return from the managed `AddUnit` still goes through `ToLocalJniHandle` exactly as before. The overloads taking `(string, int)`, `(string, int, PageEAlign)` with float or int extras, `(string, int, int)` and `(string, int, float)` all follow the same callback shape, so the edit is uniform. I'll keep every method ID name and JNI signature string byte-for-byte. One overload, `addUnit` with a single int, follows the `cb_addUnit_I` declaration. I'll check whether its body has the same temporary pattern and keep it consistent with the rest. The other file's callbacks use nullable annotations and `!` suppressions, while this file's `addUnit` overloads do not. I'm not adding them here, since that is a separate concern.

Nothing outside this file has to change for this edit. Callers see the same signatures and the same returned objects. The companion edits in the unit and page bindings are the same cleanup and don't depend on this one.

For testing, behaviour should be identical, so the key checks are that the bindings project still compiles and that a round trip still works. A test should call several `AddUnit` overloads from managed code on a real `IPage` line and confirm that a non-null `IPageLine` comes back and can be chained. Ideally it should also exercise a Java-side call into a managed `IPageLine` implementation, confirming that the callback still returns a valid local handle. Rendering a page through `PageToBitmap` afterwards would confirm the whole chain still works.